The "new stock" range filters return the wrong goods. For the 17/18 exchanges and for exchange 81, the default "listed in the last year" branch and the "listed within N days" branch both filter GetStocksFromWareBasic on ListingDate. They compare that field with a bare day count from 1900-01-01. The server actually stores ListingDate as date text such as yyyy-MM-dd, so the comparison does not order by date and picking a range like 上市12个月 gives a wrong list. The filters should bring back the goods listed on or after the cutoff day, and for the one-year branch also those with ListingStatus '3'.

Right now each of these branches takes DateTime.Now minus 1900-01-01 and subtracts 365, or the chosen day span, to get iListingDate or iDate. That integer goes into the filter string unquoted, as in "ListingDate >= 44635". The comment above the first branch says ListingDate is a day count. But the server holds ListingDate as date text. The test side reads it with DateTime.Parse on the row attribute, which fits that. So the filter compares a text column with a number, and whatever the filter engine does with that, it does not order by calendar date.

I want to keep the day arithmetic as it is, so the number of days each option means does not change. I will only change how the cutoff is written. I turn it back into a date with DateTime.Parse("1900-01-01").AddDays(n), format it as yyyy-MM-dd, and quote it as a string literal. Zero-padded ISO text sorts in the same order as the dates, so ">=" on text does what it should. I could change the column to a number or parse each row's date instead. Both would reach past this file into how GetStocksFromWareBasic filters, and the formatted cutoff fixes all four call sites in place. The comment also has to change, since its worked example of day 45000 and threshold 44635 describes the old, wrong idea.

On edge cases: the cutoff is a whole day with no time part, so a stock listed on the cutoff day still counts, because the text compare is equal at that point. The stored text is probably also plain yyyy-MM-dd. If it had a time part, the longer string would still compare greater than or equal to the cutoff, so this still works. I should check the server format to be sure. The branch for ListingStatus '3' stays the same and keeps those stocks whatever their date. The same change is needed in all four places: the default and "2" branches for exchanges 17/18, and the same two for exchange 81.

The test checks the range filter for "新股 → 上市12个月". It finds that node in tvRange, checks it, and fires tvRange_AfterCheck. Then it asserts that dtTable holds the two codes added earlier plus every good of that exchange whose ListingDate parses to on or after today minus 360 days. That number, 360, is twelve 30-day months, which is the span this option probably adds up to. This checks that the text compare keeps recent listings and leaves out older ones.